Requests for an unknown DropBox upload task do not answer with a clean 404. Both the result lookup (GET api/DropBoxUploadTask/{id}/result) and the command endpoint try to signal "not found" and still fall through, so the GET still returns an empty TaskOutputData. Clients need a real 404 with no fake payload so they can tell a missing task from an empty one.

Today, when the task is not found or the lookup throws, both actions assign HttpStatusCode.NotFound to this.ActionContext.Response.StatusCode and carry on. Get then returns the freshly created, empty TaskOutputData. The command action simply ends. Inside an action, ActionContext.Response is probably not populated yet. The assignment may then fail on its own, or be overwritten when the framework builds the response from the return value. Either way the status is not reliable, and a body goes out with it. The existing comment even admits that a 404 "still carries an empty TaskOutputData".

I'll throw HttpResponseException(HttpStatusCode.NotFound) at each of those points instead. It stops the action and gives Web API a definite status with no returned object. Setting the response by hand or changing return types would spread further. A throw from the else branch sits inside the try, so the bare catch will catch it and throw a fresh 404. The result is the same, so that is fine. I'll update the comment on taskStatus to match. The other task controllers use the same pattern and their POST handlers answer a null body with 406 plus an empty string, so they should get the same treatment. Tests should check that an unknown id and a lookup failure both give 404 with no TaskOutputData body, on GET and on the command endpoint.